The catalog server's operator commands for redistributing a received order and for re-mailing an already registered package have no end-to-end test coverage. An order that arrives while no ERP connection exists is refused, and nothing proves that asking the server to distribute it again actually lands it in the order table. Likewise nothing proves that asking to mail a registered send request again produces a second message. Tests are wanted for both commands, so that regressions in these manual recovery paths are caught.

The test class already drives a real server through CatalogServerRun: it starts it with StartHere, feeds files with Receive, polls the database with Until and Scalar, and reaches the command interface through Commands(context). There is a test for PackageBuildingRequest that waits for target status "201" and then expects exactly one mail file. Nothing exercises DistributingRequest or DeployMailRequest, and both are the paths an operator uses to recover by hand, so they are easy to break without noticing.

For distribution I want a setup where the first automatic attempt fails for a known reason. Using a plain CatalogServerRun(Codes) instead of WithErp gives that. The received row in dbo.TB_INFO_RCV_DATA with IDX 1 should reach PROC_STATUS "003", which here probably means refused. I then call DistributingRequest(1), assert it returns true, and wait until TRD.TB_INFO_ORDER has a row for IMO '9123456'. That count is the real outcome. The test presumably depends on distribution working without ERP once it is explicitly requested; I still need to confirm that in the handler, or the wait will just time out.

For re-mailing I reuse ScheduleNotice together with the local SMTP sink. I wait for status "201" so the first mail has gone out, then call DeployMailRequest(reqIdx, 1) and wait for exactly two files in mail/new. Waiting on the count, not just that a file exists, is what shows a second send actually happened. Both tests end with StopHere, like the existing ones.